The Slice tests cover an end argument that falls outside the array in two separate tests: one for a negative end and one for an end past the length. I want them merged into one test of out-of-range ends so the suite reads better and stays compact. The asserted behaviour must stay the same.

Right now there are two Fact methods for Slice's end argument. SliceNegativeEndCountsFromTheEnd checks that slicing { 1, 2, 3, 4, 5 } from 1 to -1 gives { 2, 3, 4 }. SliceEndPastLengthLeavesDefaults checks that slicing { 1, 2, 3 } from 1 to 5 gives { 2, 3, 0, 0 }, with the missing slots left at default. Both describe what Slice does when end is not a plain in-range index. Keeping each in its own method with its own summary splits up one idea.

I plan to fold both assertions into a single test, SliceEndOutsideTheArray, and write one summary comment covering both cases. The assertions themselves do not change, so the behaviour being pinned is the same: a negative end counts back from the array's end, and an end past the length pads with defaults. The trade-off is that if the first assertion fails, the second will not run. For two small related checks that is acceptable. The other tests in the file, including the one just above, stay as they are.